The ad ID getters in AdsIds each copy a static field into a local variable before returning it. One wraps its body in an extra pair of braces, and one carries a misleading comment about copying the value. This noise makes a trivial class harder to read. Each getter should simply return its field, with no change in behaviour.

Right now GetUnityAdUnitId, getAdmobBannerAdUnitId, GetAdmobInterstitailAdUnitId and GetAdmobRewardAdUnitId each read a static field (UnityAdIdAndroid, AdmobBannerIdAndroid, AdmobInterstitialIdAndroid, AdmobRewardVideoIdAndroid) into a local and return that local. The comment in GetUnityAdUnitId claims the copy is what lets a runtime change apply to the next call. That isn't true: the field is read afresh on every call whether or not there's a local. The banner getter also has a redundant nested block. None of this does anything, so each body can become a single return of the field, and the misleading comment goes away.

I'm keeping the method names exactly as they are, including the lowercase getAdmobBannerAdUnitId and the misspelled "Interstitail". Renaming them would break callers elsewhere, and that isn't part of this cleanup. I'm also not touching the field declarations. No callers need to change. A test only needs to confirm that each getter returns its field's current value, including after the field is reassigned at runtime.